The equipment sync form ("Sincronizar equipamiento") is very hard to maintain. Its controls and helpers carry long meaningless names, so nobody can tell which field is the server-mode checkbox, the database path box, the sync-direction choice or the two progress bars. The form also needs to keep building now that the workspace's icon property and the synchronizer's progress events go by new names. Please give everything in this form readable names that match what each control does. The form must behave exactly as it does today: same checkbox toggling, file picker, validation, sync direction, progress reporting and status text.

Right now this form refers to its workspace, controls and one helper through names like JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD and OBCMAMJNJKGCGMAIKHOJLHKLCNFFHIICMENE. They say nothing about what they hold. Working out the role of each one means reading the code around it. The checkbox handler enables three controls and hides a button on a fourth depending on one checked state. So that state must be the "sync global DB" / server-mode checkbox, the three controls must be the compare-type text box, its label and the email group, and the fourth is the path/connection-string button edit. The file-picker click handler writes into that same edit, and btnSave_Click validates it. The switch over SelectedIndex picks the sync direction. The two progress handlers drive the local and remote progress bars, and applicationStatus sets a bar item's caption.

So the fix is to rename, not to change any logic. I'm taking names that already fit the handlers wired to these controls and the naming used elsewhere in the project: workspace, chkSyncGlobalDB, txtCompareType, lblCompareType, grpEmail, btnSyncDB, lblSyncDB, openFileDialog1, dxValidationProvider1, rgSyncDirection, pbLocal, pbRemote, bsiStatus. The private method that builds the remote connection string becomes GetRemoteConnectionString. btnSave_Click and the connection test both call it, so both call sites must switch together. I'm not trying to restructure anything, for example moving the sync off the UI thread instead of using Application.DoEvents. That would change behaviour, and this work should make no behavioural difference.

Two references here point at members of other types that are also being renamed. The workspace's ApplicationIcon becomes ProgramIcon. The wcSynchronizer events OnLocalDBProgress and OnRemoteDBProgress become SyncProgressGross and SyncProgressFine. I have to keep the mapping the same: the gross event still drives btnSync_OnLocalDBProgress, and the fine one drives btnSync_OnRemoteDBProgress. If I swap them, the two bars get the wrong numbers. Also, only the local handler updates the status caption. I'll keep the handler method names, because the designer wiring probably refers to them.

The renamed fields are declared and wired up in InitializeComponent. The designer part of this form needs the same names, or the build fails. I still need to check that it does, and that no other partial class or file refers to the old names. A sibling partial on this form handles command-line options, validation setup and settings persistence. It uses the same controls and gets the same renames, including chkSendEmail, txtEmailServer and txtEmailFrom. Those names have to match exactly across both files. Other forms are getting the same treatment, but they don't depend on this one.

On edge cases: the clearing of btnSyncDB.Text when leaving server mode must stay. So must the early return in the file picker while server mode is on, the .wcg filter and the startup-path initial directory. The e.val <= e.max guard in both progress handlers also stays. The isRemoteConfig choice from the "InflictPriority" setting and the arguments to SynchronizeAll don't change, apart from reaching the connection through workspace. The status report form still gets the same workspace object.

To check this, the project must compile cleanly, which catches any name I miss. A UI-level test should then confirm the following. Toggling the checkbox enables or disables the compare-type box, its label and the email group, hides or shows the button, and switches the label and edit text. Saving with an empty path fails validation. Each sync-direction index maps to Import, the push direction or both as before. Local progress events move pbLocal and update the status caption, and remote ones move only pbRemote.